When the update check can't reach the server or gets a bad response, clicking "Check for updates" tells the user they already have the latest version. That is misleading. A failed check should show a warning that the check failed, not a false "up to date" confirmation.

Right now CheckForUpdates returns a plain bool that starts out false. A blank download, a missing XML node, or a malformed version string all land on false, so buttonCheckForUpdates_Click can't tell a failure apart from "already latest" and opens ConfirmLatestVersion either way. The fix is to make the result three-valued. It starts as null, becomes false only once both versions have parsed, and becomes true when the offered version is newer. The click handler then shows a MessageBox with LyncStatusManagerTexts.UpdateCheckFailed and the GlobalTexts.CheckForUpdates caption when the result is null.

The empty catch now leaves the result as a failed check. The comments saying a blank response means "no update" need to be reworded to match. Any other callers of CheckForUpdates, such as an automatic check, probably need a look so they still handle the nullable result correctly. The new text resource has to exist. For the test, I'll point url_config at an unreachable local address and click the button. It should pin down that the only dialog is a MessageBoxForm captioned with the check-for-updates text. The existing tests should still show ConfirmLatestVersion for an equal version and the update prompt for a newer one.